Two leaderboard behaviours have no test guarding them. When the player switches from the friends board back to the Lord tab, the percentile label should show again (28% in the existing friends scenario). The reward should also be claimable when an earlier league ranked the player but the latest league has no score. Both can regress unnoticed.

The existing friends scenario walks through the leaderboard tabs and checks the rank-row counts on three of the shows. Nothing confirms that the percentile comes back after the friends board, which probably hides it. I can cover that cheaply by asserting that `percentLabel label="28%"` appears in the fourth show, the return to the Lord tab. That pins the label and its value without needing another run.

The reward case needs its own scenario. I want a recorded server session in which the player ranked in an earlier league but has no score in the last one. A natural shortcut is to check only the most recent league before offering the reward, and that would wrongly leave this player with nothing to claim. The flow goes to the lobby as a returning phone user. It opens btnLeaderBoard, switches to the tabGetReward tab and clicks getRewardBtn, with short waits so the UI can settle. The test then asserts that the server received message 1472, the claim. I still need to check that the current reward logic actually sends it in this case.